When two exception special pages both use range mode 1, the special pages comparer reports the first as smaller instead of equal. Comparing an item with an equivalent item, or with itself, is inconsistent, which can break or destabilise sorting. Equal modes should compare as equal.

In the branch of SpecialPagesComparer that compares two TYPE_EXCEPTIONS items, the code parses x.ExceptionsPageRangeMode and returns -1 as soon as x's mode is 1, without looking at y. So when both items have mode 1, Compare(x, y) and Compare(y, x) both return -1, and even comparing an item with itself gives -1. That breaks the comparer contract that sorting relies on. When both modes are 1, or probably when both are 2, it should give 0. I'm adding an equality check before the mode-1 checks so that any matching parsed modes return 0, and the existing ordering of mode 1 before mode 2 stays in place. Int32.Parse still throws for a mode that isn't a number, as the comment says. I'm leaving that behaviour alone.

The test builds two exception items with the same index, 3, and range mode "1", then asserts that Compare returns 0. That covers the exact case that fails today.